In the debug panel that fills the tutorial step dropdown, the two loop counters are called num and num2, so a comment is needed to say what they mean. I want them renamed so the code explains itself. The dropdown must still preselect the user's current tutorial step and fall back to the first entry when no step matches.

The loop clears tutorialStepList and walks MasterUtil.GetTutorialList(). For each tutorial it adds one option showing the step and title. num counts the options. num2 records the option index whose step equals UserService.User.tutorial. After the loop, num2 becomes the dropdown value. Both counters start at 0, so if no step matches, the first option is selected. The comment above them only explains what the names fail to say.

I am going with plain renames, optionIndex and currentStepIndex, rather than rewriting the loop as a search like FindIndex. A rewrite would change more than the naming problem needs. It would also risk subtle differences: the current code keeps the last matching index, not the first, if steps ever repeat. Behaviour stays exactly the same. The comment shrinks to the one point the names cannot carry, the fallback to index 0. Any check only needs to confirm that the dropdown still selects the user's step, or index 0 when none matches.